The high-score XML writer cuts each leaderboard section off after ten rows. It does this by comparing the row count against SurvivalBlitzEasyGameID, a game-mode identifier that happens to equal 10. The row cap is tied to an unrelated constant by accident. If anyone renumbers the game IDs, every saved leaderboard quietly changes length. The code also reads as though the mode ID matters to how many scores get written, which it does not. The ten-row limit should be its own stated value, separate from game-mode IDs, and the saved output should stay exactly the same.

Right now the method writes several score sections, twelve of them in this stretch. Each one loops over rows, writes an element per row, increments count, and breaks when count reaches SurvivalBlitzEasyGameID. The first loop even has a comment admitting the reliance: the ID "is 10, so this stops after the tenth row." The cap works only because of a coincidence in the numbering, not because game mode and row count have anything to do with each other.

The root problem is semantic coupling. SurvivalBlitzEasyGameID exists to identify a game mode, and its value could reasonably change. That would happen if modes were reordered or inserted. Such a change would alter how many rows get written to every section, with nothing pointing anyone to this file. I want the limit expressed as exactly what it is: ten rows per leaderboard.

I could introduce a named constant for the leaderboard size. That is arguably nicer, but it adds a new member. I'll use the literal 10 at each break and reword the comment to say it stops after the tenth row. The value sits right next to its meaning and depends on nothing else. Each check stays count >= 10, with count reset to 0 before each section, so each section still writes at most ten rows. A section with fewer rows writes them all. The comparison and the reset are unchanged, so nothing about these bounds shifts. I'll replace every occurrence in this method so none still depends on the ID. I should grep the rest of the project for other places that use SurvivalBlitzEasyGameID as a count. Any such spot probably carries the same hidden assumption and needs a look.

A test should pin down the output shape. Feed each category more than ten scores and check that exactly ten elements are written per section. Feed fewer than ten and check that all of them appear. Ideally the test also confirms that changing the value of SurvivalBlitzEasyGameID no longer affects how many rows are written.